The setup form and the rest of the app have to agree on stored defaults, and today nothing checks that they do. Saving the country, port of origin and NetSuite ship-via on the setup screen should make those values readable through Program.GetDefaultStr. An unknown field should read as an empty string. Reopening setup should show the saved country. This matters because shipments are built from those defaults.

The existing tests in this class open forms under an MsgBoxCloser and assert that no message boxes appear. None of them checks that what frmSetup saves is what Program.GetDefaultStr returns later. If the save path and the read path drift apart, the setup screen can look fine while every shipment reads stale or empty defaults. So I want a round-trip test that drives the real form rather than writing to storage directly. That way the column names and the record each value lands in are exercised the same way a user would.

On a fresh load the form should raise no message boxes and should prefill cboShipper with the Bluewater Freight Lines address. I set cboCountry.SelectedValue to 2, fill txtPortOfOrigin and txtNetSuiteShipVia, and invoke btnSave_Click through Ui.Run. Then I read the values back. Country and PortOfOrigin use key 1, and NetSuiteShipVia uses key 2, which probably reflects separate default records that I should confirm. "NoSuchField" should return an empty string, not throw. Finally, a second frmSetup instance should reload SelectedValue 2, which proves the form reads back what it saved.